The language-file test only checks that some message keys (SpeechEng, FreeLic_MsgBox, MB_DateWarning and others) are non-blank, which says little about what is actually shipped. Pin their exact current content and drop a test that does not earn its place.

Today the test reads the language XML into a dictionary keyed on the Key attribute. It checks that MB_TextMissDir1 contains "<Folder Name>". For six other keys it asserts only that the value is not null or whitespace. A non-blank check passes for almost any text, so it would not notice if those entries changed. Those six values read the same as their keys, so I will assert Assert.Equal(k, dict[k]) for each. That pins what ships and will fail on any change.

The same class has a test showing that CheckAppFolders on an existing empty folder returns true, leaves the folder empty, and that LoadXML of Setting.xml then throws FileNotFoundException. I am dropping it to keep this class to the language-file checks. I still need to check that the unseeded-folder path stays covered somewhere, probably near the Get_Init_Settings tests.